When the sub-sections collection of this tree view control is cleared or reset, the control keeps its event subscriptions to items that are no longer in the collection. Stale items can then still affect the control and stay in memory. A reset should be handled like a removal.

OnSubSectionsChanged only rebuilds subscriptions when OldItems is non-null. It calls ClearSubscriptions and then, I believe, re-subscribes from the current contents. A Reset action, such as ObservableCollection.Clear(), has null OldItems and null NewItems. So nothing is cleared, and the handlers on the removed items stay attached. I'll let the same branch run when Action is NotifyCollectionChangedAction.Reset. Trying to enumerate removed items isn't possible here, because Reset doesn't report them, so clearing everything and rebuilding is the only sound option.

Once that branch runs, the rebuild probably already covers every current item, new ones included. If the NewItems branch also runs afterwards, as it does today for a Replace that sets both lists, the new items would be subscribed twice. So I'll make the NewItems branch an else-if. I still need to confirm that the rebuild really walks the whole current collection. Tests should check three things. After Clear(), removed items no longer trigger the control. After Replace, the new item is subscribed exactly once. A plain Add still subscribes the added item.